Several save actions in the accounts controller (client advance payment, general payment, new unsecured loan, general cash payment details) answer any HTTP verb. A plain GET, such as a followed link or a page reload, can therefore write records. These actions should accept only POST requests, and the action's doc comment should say so.

Right now SaveClientAdvancePayment, SaveGeneralPayment, SaveNewUnsecuredLoan and NewSaveGeneralCashPaymentDetails carry no verb attribute. MVC routes any verb to them, and each one binds its model and saves. The summary comment on SaveClientAdvancePayment even says it answers any verb. The fix I want is to mark each of the four with [HttpPost] and change that comment to say it answers POST only. The rest of the summary stays as it is. I could check Request.HttpMethod inside each action, but the attribute is the idiom this framework already uses. It keeps the bodies untouched and lets routing reject other verbs before model binding runs.

Once this is in, a GET to these URLs no longer reaches the action and fails to match. The main risk is client script. I still need to look through the views and JavaScript that call these four actions and confirm they use $.post, or $.ajax with type POST, and not $.getJSON or a bare GET. Any GET caller would break. Returning Json(...) without JsonRequestBehavior.AllowGet is fine for POST. A test should check that POST still saves and returns the status JSON, and that GET to each of the four no longer runs the save.